In the Fortunecat reward animation loop, the closure variable that holds the slot after the one whose tween just finished is called `index2`. The name says nothing about what it means, and it sits right next to `index`, so the reveal logic is hard to follow and easy to misread. It should get a name that states its meaning. Behaviour must stay exactly the same.

The loop goes over `rewardNum` icons. For each one it finds the `TweenPosition` and captures `index + 1` in a local so the finished-callback closure gets a per-iteration copy and not the shared loop variable. That local, now `index2`, is used in several places. It bounds-checks against `reward.Count` before activating the next icon. It feeds `CheckItem` as `index2 + 1` and activates its own icon again in that callback. It also decides, when it equals `reward.Count-1`, that the background effects are destroyed after 2.3 s. Because `index` and `index2` sit side by side, a reader can easily swap them or lose the "next slot" meaning. The comment above the variable already has to explain it.

I'll rename it to `nextIndex` everywhere it appears in the closure and update the comment to match. It stays a fresh local declared inside the loop body; hoisting it or using `index + 1` inline would break the per-iteration capture. The rename is purely local, and nothing outside this method should reference the variable. Runtime behaviour is unchanged, so there's no new test to write. A quick check that the reward reveal still activates icons in order and still clears effects on the last item is enough.